When I'm on one tab, for example "Column 2", and I add a user-defined counter through the add link, the counters panel misbehaves. The new counter's tab appears, but the "add user-defined counter" link disappears from the tab I was working on. It ends up in a different panel. The link should stay on whichever tab it was on, and the tab I had selected should remain selected and intact.

When a new EMF is discovered, this code finds the component whose panel should hold the new EMFDisplay. It takes m_udemf, the user-defined link, out of that component's EMFListLayout, adds the display, and then always adds the link back to that same panel so the link stays last in the flow order. Both paths do this, the Invoke path and the direct path. The trouble is that a control has only one parent. If the link was actually sitting in some other panel, such as the tab the user is looking at, the removal from this panel does nothing. The unconditional re-add then moves the link into this panel, pulling it off the user's tab.

My fix is to note, before anything changes, whether m_udemf.Parent is component.EMFListLayout. I then re-add the link only when that check is true, in both branches. The remove can stay unconditional, since removing a control that isn't in the panel probably has no effect, but I should confirm that RemoveControlFromFlowPanel tolerates it. I'm not moving the link to the end of its real parent panel, because the new display doesn't go there, so its order in that panel doesn't change. A test should select "Column 2", add a counter named "Column wash", wait for the "User defined" tab, and then check three things. "Column 2" is still the selected tab. It still holds a single "Oven Cycles" display. It still holds exactly one UserDefinedEMFLink.